The HDMI window view model still refers to enum member names that the shared data and websocket abstractions no longer use, so it no longer builds. It needs to match the current names without changing what the view model does.

Today HdmiWindowViewModel reports its ShareableType as ShareActionType.HDMI_PictureInPicture. In its session handler, it unsubscribes from HdmiWindowUpdated and FullScreenUpdated when the incoming message type is MessageType.SayHello. The enum members in the abstractions were renamed, probably in one sweep. The matching files point the same way: the other HDMI view models, the share views, the no-signal status check and the connection origin filters all need their references updated.

I will only swap in the current member names: the HDMI window share type and the websocket message that plays the role SayHello played. I will not restructure the unsubscribe path or change when it fires. The share view finds the HDMI view model by ShareableType, so that lookup has to use the same member this class returns, or HdmiVM comes back null. A test should pin down that ShareOptions resolves this view model by its share type. It should also check that the handlers detach on the renamed message.